When a vehicle is looked up by company and tracker, its first tracker address comes back wrong. It is replaced by the second tracker's address, which is empty when there is no second tracker. The lookup should return both tracker addresses, each in its own field, so callers get the right primary tracker.

The code that fills the vehicle object from the DrVeic row sets Veic.codigoRastreador from cdEnderRastr. On the very next line it sets codigoRastreador again, this time from cdEnderRastr2. The first value is always lost. For a vehicle with a single tracker, cdEnderRastr2 is NULL, and the object ends up with an empty string as its main tracker. The object already has a separate codigoRastreador2 field, so the fix is to send cdEnderRastr2 there. I will not drop the second read, because callers probably want the secondary tracker as well. NULL still becomes "" through ToString, which is the right value for a missing second tracker.

A test should use two vehicles. For the first, with only cdEnderRastr, DadosDoVeiculo should return that address in codigoRastreador and "" in codigoRastreador2. For the second, with both columns set, each address should come back in its own field. An unknown tracker should still return codigoVeiculo 0. Other readers of codigoRastreador probably need a look too, since some may have come to rely on the old value.